Announcement content is capped at 16 characters, so any realistic announcement body fails validation and cannot be saved. The body is stored as text and should accept long content. Content should still be required, but its length limit should no longer reject ordinary announcements. This applies to both the announcement object and its view counterpart.

In AddBusinessRules, Content is both StringRequired and given a StringMaxLength of 16 through MaxLengthRuleArgs. A 17-character body breaks the rule and leaves the object invalid. The summary comment and an inline comment document that limit. The cap clearly does not match the column, which is text, so it reads like a value picked up by mistake. I keep the existing StringMaxLength rule and raise its argument to int.MaxValue rather than dropping it. That matches how the other string fields are declared, keeps the rule list uniform, and states the text-type limit explicitly. StringRequired stays, so an empty Content is still rejected. Subject (100) and AddUserName (200) are unchanged.

The view class carries the same 16-character rule and needs the same edit. I also need to update the summary comments. Tests that used the 17/16-character Content boundary must move to exercising the Subject boundary instead: 101 characters is broken, 100 is valid. The save round-trip tests should use Content longer than 16 characters, to pin down that longer bodies now persist.